In the incident body-location dialog, unticking a region does not take it out of the recorded list. Every tick or untick adds the region name again, so a user who ticks a box by mistake and then clears it still gets that region saved, sometimes more than once. The saved list should match the boxes that are actually ticked: ticking a region adds it once, and unticking it removes it. The existing "; Name" entry format must stay as it is, because the dialog reads that text back to restore the ticks when it opens.

Right now every region handler, from chkCranialFront_CheckedChanged through chkDorsum_CheckedChanged, does the same thing. It appends "; " plus the region name to strBodyParts. CheckedChanged fires both when a box is ticked and when it is unticked, and the handler never looks at which one happened. So a tick followed by an untick leaves two copies of the entry in the working string. The comment on the first handler says this outright: nothing is removed while the dialog is open. That is the whole bug. The text passed back to the caller reflects click history instead of the final state of the boxes.

The fix is to have each handler check its own checkbox's Checked property. When it is true, the handler appends "; Name" as it does today. When it is false, it takes "; Name" out of strBodyParts. I could rebuild the whole string from all the checkboxes on OK. That would be more robust, but it would drop whatever text the caller passed in, including anything that is not a known region, and it would change a flow that other code probably relies on. Keeping the per-handler shape and just making it symmetric is the smallest change. It also keeps the format that Incident_Load parses.

Removal uses an ordinal, case-sensitive string Replace of the full "; Name" token. Including the "; " prefix is what keeps the overlapping names apart. "; Scapular" does not occur inside "; Interscapular", because the inner text there is lower-case "scapular" with no separator in front. Likewise "; Brachial Front" does not match inside "; Antibrachial Front". "; Dorsum (Hand)" and "; Dorsum (Foot)" stay distinct because of the bracketed suffix. Replace removes every occurrence, so duplicates already present in the caller's text are cleaned up along with the one just unticked. I think that is acceptable, since it matches an unticked box.

Some edge cases still need a look. If the caller's text holds a region as its very first entry with no leading "; ", unticking will not find it. I should check how the caller builds the string. Also, if Incident_Load sets Checked on boxes while restoring state, the handlers fire and append a second copy of entries that are already there. A later untick will clear both copies, but the string passed back to the caller may carry duplicates until then. That is worth checking in the load path.

Beyond the handlers, I will update the comments on strBodyParts, on the handler group, and inside chkCranialFront_CheckedChanged so they no longer claim the string only grows. The Interscapular and Dorsum comments about the Load parser stay accurate as they are.

A test should pin a few things down. Ticking and then unticking any region returns strBodyParts to its starting value. Tick, untick, tick leaves exactly one entry. Unticking Scapular while Interscapular is ticked leaves "; Interscapular" intact, and the same holds for Brachial against Antibrachial and for the two Dorsum entries. It should also cover a starting string supplied by the caller that already contains a region: unticking that region removes it, and the text around it is preserved.